In DataInRecordSetHasChanged, the two local strings used to compare each column's original and current values are named obj and obj1. The names hide what they hold, which makes the change-detection loop harder to read and review. They should have descriptive names, and behavior must not change.

DataInRecordSetHasChanged walks the rows of the DataSet. For each column it turns the DataRowVersion.Original and DataRowVersion.Current values into strings, using an empty string when the value is null. It then compares the trimmed strings, and on the first mismatch it sets flag and breaks. The logic is fine. The problem is that obj and obj1 say nothing about which version each holds, so a reader has to trace the assignments to check that the comparison goes the right way. I'll rename them to originalValue and currentValue.

This is a pure rename inside the method. The declarations, both null branches, the ToString assignments and the Trim/Equals comparison all change together. The null checks, the empty-string fallback, the trimming and the break all stay the same. Since the variables are local, nothing outside the method needs to change. Any existing test that compares a modified DataSet with an unmodified one should pass without changes. A useful test would check that values differing only by surrounding whitespace are still treated as unchanged.